Tapping the hot air balloon beside the order board does nothing. Once an order is delivered and the balloon has come back down, players expect to collect the reward by tapping the balloon, just as they can with the board's Collect button.

Today the balloon is a plain MonoBehaviour. It rises when an order is supplied and flies back down to groundPos once the order is delivered, but it has no tap handling. In the normal town state, a tap on a world object goes to TryToUpdateSingleTargetSelection, so a balloon tap probably just selects it or does nothing useful. I'll make HotAirBalloon derive from TouchableFX and override OnClick. UIStateNormal.OnTouchEnd also has to change so it looks up a TouchableFX in the touched object's parents and calls its OnClick instead of selecting. Using GetComponentInParent lets a tap on a child mesh still reach the balloon.

OnClick fetches the avatar's delivered order through GetDeliveredOrder. It sends SendBoardOrderRewardCollect with the balloon's position, the same request the board's Collect makes. When no order is delivered (the balloon is away, or nothing is pending) the tap does nothing. Tests should check that a tap with a delivered order sends exactly one collect, and that a tap with none sends nothing. The balloon also needs a collider on the touch layer, and that still needs a look.